If the app starts with no mouse connected, plugging one in later is not picked up. Also, with no mouse open, the app still treats the state as old firmware. That can bring up an unwanted update prompt. A mouse that arrives after startup should be found and used normally. When no mouse is open, it should not count as an old-firmware mouse.

Right now ExitfindMyDeviceMouse calls HidDevice.RegisterDeviceNotification only after a device is found. When Open fails for both ProductID and UpdateProductID, it returns false before it ever registers. A start with no mouse then never gets the arrival notification, so a later plug-in goes unnoticed. I'll move the registration to just after Close(), ahead of the open attempt, so it runs whether or not a mouse is there. I still need to check whether RegisterDeviceNotification is fine to call more than once, because reconnects will call it again.

The second problem is that MyCurrentVer keeps whatever value it had last, and a new process can start it at One. With nothing open, code that checks for old firmware may then act on a mouse that isn't there. I'll reset MyCurrentVer to Two in Close(), because no open mouse should not count as old firmware. A test should start with MyCurrentVer set to One and no mouse, then plug one in. It should then show the factory key names and "驱动V1.3 ,FW2.1.3" in labVer, with no G91UpdateShow prompt appearing.